GetLabel's parameter and local names do not say what they hold. The fourth parameter, code2, is really the courier's other name, which overrides the courier code in the saved label file name. The label request object is named as if it were an order. The local that builds the file name is called c2. Callers and maintainers have to read the body to learn what to pass. The names should state their meaning, and behaviour must stay exactly the same.

GetLabel builds a LabelParms object with courier_code and package_id and serializes it for the getLabel call. It then saves the returned base64 label under DownloadPaths\BL\<orderId> as "<courier>_<package_id>.<extension>", where the courier part is code2 when that is non-empty and courier_code otherwise. The comment in the body already calls that argument courier_other_name, but the signature says code2, and the local holding the chosen value is c2. The request object is named OrderP, which looks copied from an order call. None of these names match what they hold.

This is a rename only. The parameter becomes courier_other_name, OrderP becomes LabelP, and c2 becomes courier. I keep the parameter's position and type, so positional callers compile unchanged. Callers that pass the argument by name as code2 would break, so I should search the project for that. I leave the String.IsNullOrEmpty precedence rule alone, along with the isInsideFolder check and saveBase64Tofile. The empty-string return and the clearing of PackagesList also stay as they are, and I don't reorder anything.

A test should confirm the file name is unchanged. Courier "dpd" with package 42 and extension pdf, and no other name, should give ...\BL\<orderId>\dpd_42.pdf. A non-empty other name should replace "dpd" in that name. An empty or null other name should fall back to the courier code. A result that resolves outside the order folder should still return "".